The named argument for the floating state that the toolbox passes to ToolboxSkillIcon.Init must match the parameter name the icon now declares. The toolbox code should compile again and still tell floating icons apart from slotted ones.

The toolbox builds skill icons in two places. One spawns a floating icon, tints it green, adds it to _floatingSkillIcons and passes isFloating: true with slotIndices. The other fills a slot and passes isFloating: false. Both call sites use named arguments, so the argument names must match the parameter names declared on ToolboxSkillIcon.Init. Since the Init signature now names that parameter floating, probably to avoid clashing with an IsFloating property or field on the icon, these calls no longer resolve.

I rename only the argument name at both sites. The passed values and slotIndices stay exactly as they are. I keep the named form rather than switching to positional arguments, because a bare true or false would be unclear at the call site. I still need to search the project for any other callers of Init that pass isFloating. A test should check that floating icons report a floating state and keep their slot indices, and that slotted icons do not report a floating state.